The circle built from three points returns a wrong center whenever two of the points share an X coordinate. A vertical chord gives an infinite slope, and the center formula then produces NaN or infinity instead of a real position. Right triangles with an axis-aligned leg hit this all the time. The three-point constructor should give the correct circumcenter for any three non-collinear points, whatever their orientation. The comment's worked example should also be corrected: for (0,0), (1,1), (2,0) it gives a center Y of 0.5, but the true center is (1, 0).

The `Circle(Qwb a, Qwb b, Qwb c)` constructor first computes the slopes of chords AB and BC. It then intersects their perpendicular bisectors using formulas that divide by those slopes and by their difference. When `b.X == a.X` or `c.X == b.X`, a slope is infinite and the arithmetic becomes infinity minus infinity or infinity over infinity, which gives NaN. The `slopeAB != 0.0` fallback only handles a horizontal AB. A horizontal BC with a vertical AB, or several other mixes, still break. Patching each case with more branches would be fragile. The underlying problem is that the solution is written in slope form at all.

I'll use the standard determinant form of the circumcenter instead. It takes `d` as twice the signed area term, plus the squared norms of the three points, and divides only by `d`. This has no special cases for vertical or horizontal chords. `d` is zero exactly when the points are collinear, where no circle exists. I'll do the arithmetic in double, casting the coordinates before multiplying. That keeps the squared terms and products from losing precision at the coordinate type's width, since the result is only narrowed to float when it is stored in `CenterX` and `CenterY`. The radius step after this still measures to point a from the float-rounded center and needs no change. The slope variables no longer feed the center calculation, so I should check whether anything else in the constructor still reads them. The collinear case, where `d` is zero, also deserves a look at how callers guard it.

Tests should cover the example (0,0), (1,1), (2,0), which must give a center of (1, 0). They should also cover a vertical chord such as (0,0), (0,2), (2,0), which must give (1, 1), and a case where AB is horizontal and BC is vertical. Finally, a test should confirm that the radius matches the distance to all three points within float tolerance.